Two bugs in the budget/account views. Clicking a column header in the pending items grid crashes the app. The dotted budget line in the account chart is drawn in a color that does not match its item's own series color. Header clicks should do nothing, and each budget line should share its item's color.

The cell click handler for the pending grid reads e.RowIndex and at once indexes PendingIds and PendingOrder with it. Clicking a header makes the grid report a row index of -1, so that lookup fails. The fix I want is to leave the handler early whenever row is negative. That is simpler than checking each array access, and it matches the intent that headers do nothing here. A row count past the end of the arrays is a separate matter that I'm not handling now.

In the chart-building loop, the dotted budget series takes its color as ColorPalette[item % ColorPalette.Length]. But item does not appear to be the index that chooses the item's main series color. The checked items are walked by s through ItemCheckList.CheckedIndices, so the correct key is probably CheckedIndices[s]. I should confirm that the main series uses the same expression so the two colors match. A test should cover two things: clicking a header does not throw, and when checked items aren't contiguous, the budget line gets the same color as its item.